The splash test is timing-sensitive. Its mid-wipe check can land too near the end of the title wipe and so fail on runs where the timing drifts. The test should reliably catch the title part-way through its wipe-in and still confirm that the wipe finishes at full width.

After the fade-in checks, the test sleeps 700 ms and draws a frame. It then expects the fade cover to be gone, the logo to be on a new frame, and the title sprite's `imagePart.rect.width` to be between 1 and 599. After a further 400 ms it expects the width to be 600. Sampling at 700 ms probably puts the mid-wipe check close to the point where the wipe completes. If a run is a little slow, the width may already read 600 and the range assertion fails.

I'll move the first sample earlier, to 600 ms, and lengthen the second sleep to 500 ms. The total stays at 1100 ms, so the completion check happens at the same point as before and is no weaker. Moving the sample earlier has its own edge: the fade cover must already be gone and the logo must have changed cell by 600 ms. I still need to confirm those against the splash timing. The assertions themselves stay as they are.